A loan's instalments can't be entered from the loan screens yet. There should be a form to add an instalment (loan, due date, amount, daily fine rate, note) or edit an existing one. Paying an overdue instalment must then charge the right fine. Three flows also have no automated tests: paying an instalment with its fine, loading fees from the fee file, and writing the tax list file. We want tests that fix the expected fine figures, the fee merge rules and the tax file's shape, so later work can't quietly change money amounts or exported files.

The new instalment form fills its loan combo by reading LoanPerson joined with Person, ordered by LoanNo. It keeps a list of LPIDs in the same order as the combo. With LDID 0 it inserts a LoanDetail row using the next id. Otherwise it loads the row and locks the loan choice. The paid fields are left to the pay form. My work in this test file is to pin that form together with the pay form, plus two older flows that nothing covers: loading the fee list from a file and writing the tax list to disk.

The tests drive the real WinForms classes the same way the other test classes here do. Each one starts from a fresh database. It sets a new display info so that loads which read date-language settings work. It reaches private controls by reflection through a small Field helper. I keep Run and Scalar helpers local to each class, opening and closing the shared connection around each statement the way the forms do. That way a test never leaves the connection open for the next form load. For the loan tests I seed one Person and one LoanPerson with LPID 7, so the combo has exactly one entry at index 0.

The first loan test enters a 1,000,000 instalment dated ten days ago at a rate of 0.3. It saves, reads the LDID back and opens the pay form on it. The fine I expect is days × amount × rate / 100, which gives 30,000. After paying, Judgment should hold 1,030,000. This covers the insert path end to end, including that the rate and date reach the row in a form the pay form reads correctly. The second test bypasses the add form and inserts a row seven days overdue with an awkward amount, 1,234,567. The raw fine there is 25,925.9, and the pay form should show 25,000. That pins the round-down-to-a-thousand rule, which a single round figure would never exercise.

For fees, the loader reads FeeLoad.XML from the current directory. The test writes the file into a unique temp folder and switches Environment.CurrentDirectory to it, restoring it in a finally block so other tests aren't affected. The database starts with an "Entry" fee of 100. The file holds Entry at 250 and a new "Monthly" at 900. The list view should show two items. After OK, Entry must be updated in place, not duplicated, and Monthly added, for a total of exactly two rows. The count assertion is the one that catches a merge that blindly inserts.

For the tax file, I seed two TaxationInfo rows under different TIDs, 5 and 6. I run the disk form for TID 5 with its path pointing at a fresh temp folder. Confirming probably pops a modal message box, which would block the test. So a 200 ms timer closes any modal form other than the one under test. The file WH5.txt should have a single line, for employee 12, and begin with "12,10,5000". That shows the filter by TID and the leading field order without tying the test to every trailing column.

Beyond these tests, the loan form needs its namespace imported here. The shared test database schema probably needs a look to confirm it has Person, LoanPerson, LoanDetail, feeinfo and TaxationInfo with the columns these inserts name. The salary and person test classes are going in alongside, so I'll keep helper names consistent with theirs.